In the three-player draw game, tapping a playable tile sometimes makes the game act as if it was tapped more than once. Tiles that are highlighted as playable over several turns, or that get highlighted again by another code path, seem to run the click handling twice or more for a single tap. The result is duplicated moves and a broken game state. A single tap on a highlighted tile should always produce exactly one play, however many times that tile has been marked as clickable during the match.

Right now, whenever a tile becomes playable, whether it is in the Indicate list or in the playerA, playerB or playerC hands once the rank matches the open end, the code enables its BoxCollider and does `UIEventListener.Get(obj).onClick += PoseGotClicked`. These subscriptions pile up. I need to check what the click and reset paths unsubscribe, but a tile that is highlighted again before its handler is removed, for example through the loop that re-enables every entry in Indicate, or through the validPlacement branch for playerA[placement], probably ends up with PoseGotClicked on its delegate twice. NGUI then calls every entry in the invocation list, so one tap fires the handler once per subscription.

The smallest fix that holds in every spot is to unsubscribe just before subscribing: `onClick -= PoseGotClicked` and then `onClick += PoseGotClicked`. Removing a delegate that is not in the list does nothing, so the pair is idempotent and leaves at most one subscription. I could try to track which tiles already carry the handler, or remove handlers centrally after every turn. That means knowing every path that assigns, and the code shows at least six separate places. A bool would also drift easily from the real delegate state. The paired remove and add stays local and needs no new state.

I'll apply this at every `+= PoseGotClicked` site in the file: the Indicate re-enable loop, the three per-player scans, the validPlacement path and the later playerA scan. Whatever code removes handlers on click or at turn end stays as it is. A test should highlight the same tile through two paths, or across two turns without a reset, then simulate one click and check that PoseGotClicked runs exactly once and only one tile is placed.